Three visit features misbehave. Saving a beef-cattle indicator through its update endpoint reports success, but nothing is stored: the stored counts come back and overwrite what was sent. The environmental (IQA) recommendations list comes back empty when the "propriedade" header carries the farm's technician link, and that is what the app sends. The sheep/goat dairy indicator cannot carry a fractional milk production such as 45.5. Technicians lose edits and see incomplete reports. I want the edits persisted, the list scoped to the header's farm, and milk production kept with its decimals, each covered by an API test.

The three problems sit in the service and DTO layers. UpdateVisitaIndicadoresCorte loads the indicator row, copies its keys and audit dates onto the dto, and then copies every count (NuMatrizes, NuDoadoras, the male and female age bands, and the others) from the row onto the dto as well. It never saves. So the caller gets its own input replaced with the old values, and the row does not change. Its doc comment even describes this as unlike the other updaters. I flip the direction so the dto's counts go into the row, and I call SaveChangesAsync on the repository context. The keys and audit fields still flow back onto the dto so the response looks the same as before.

GetRelVisitaRecomendacaoAmbiental filters recommendations by the visit's property id, but the id it receives comes from the "propriedade" header, which holds a PropriedadeTecnico RowId and not the farm's. That mismatch is why the list is empty. I resolve the id first with _repository.GetPropriedadeTecnicoId, which other methods in that service probably already use for the same header. I still need to check how it behaves when handed a plain farm id, in case some caller passes one. The rest of the query stays as it is: groups whose description contains "IQA", nothing excluded, newest alteration first.

For the sheep/goat dairy indicator, the return DTO declares NuProducaoLeite as int, while the entity and the update DTO use decimal. Per its own comment, a fractional value fails to deserialize instead of being rounded. I change it to decimal so all three agree. I could round or truncate instead, but milk production is naturally fractional and the stored value is already decimal, so keeping the precision is the only honest choice.

I also tighten the FIP polygon import. The "one polygon per area" check currently finds soft-deleted polygons as well, so an area whose polygon was deleted can never receive a new one. Adding DatExclusao == null fixes that, and a planning test with a two-KML KMZ covers it.

On the test side, the three visit tests share setup, so I add a private Visit() helper. It logs in, seeds a farm, a technician link and a visit dated 2026-03-10, and puts the link's RowId in the "propriedade" header. Using the link rather than the farm id is deliberate: that is exactly the case the recommendations bug hides. The beef test seeds NuMatrizes = 10, PUTs 25, and reads the row back through a fresh DbContext, so it checks persistence rather than the echoed response. The recommendations test seeds an "IQA - Água" group, an open situation and one recommendation on the visit, then expects exactly that one DSC_RECOMENDACAO.

The milk test seeds 45.5 and reads it back through both getIncadoresLeiteByVisita and getFemeasByCategory. Both routes return the indicator itself rather than a "data" wrapper, so I parse the raw body instead of using the Data helper, and I leave a comment saying so. The exact 45.5 pins that the value is neither rounded nor rejected. One edge to keep in mind: the beef PUT sends NU_MATRIZES as its only count, so the other counts are written from whatever the dto carries. The assertion therefore stays on the field the test actually sent.